Over Modbus, read-only string parameters such as the firmware version come back truncated, and read-only wrappers query holding registers when they should use input registers. Device information like the firmware version should be read in full from the correct register type, matching what the text protocol gives.

In this file, the read-only string wrapper's ReadModbusProtocol forwards to node.ReadModbusProtocol(). That probably reads holding registers and not input registers, so I want it to call the node's ReadOnlyModbusProtocol instead. The firmware version read calls ConvertRegistersToString with RegisterCount as the last argument. The existing comment says that argument counts registers, but EasyModbus treats it as a character count. Each register holds two characters, so only half the string gets decoded and Parse sees a truncated version. I am passing RegisterCount * 2 and correcting the comment.

The same miscount exists in the shared string node's ReadModbus, which needs the same fix. Its stripping of every NUL still matters once the full buffer is decoded. The bool and enum read-only wrappers need the same redirect to input registers or discrete inputs, and their doc comments need updating to match. Tests should assert that a multi-register version string parses correctly against the simulator.